Changing a password is loosely checked today. The normal password change does not require a new password, and it does not check that the new password matches its confirmation. Both password-change paths also break on a null reference when the username does not exist. Users should instead get clear business errors: a required-field error, a mismatch error, or an unknown-user error.

The first password-change method (the one that checks the old password) loads the user with GetByUsername. It then goes straight to checking the old password through CryptoUtils.DecryptPassword against usuari.LoginPassword. If the user doesn't exist, usuari is null and dereferencing it throws a NullReferenceException instead of a PritebexBusinessException. CanviarContrasenyaPreguntaSeguretat has the same problem when it compares respostaSeguretat with usuari.RespostaClau. Also, in the portion I'm changing in the first method, nothing checks newPassword or newPasswordConfirm before the work starts. I'll still confirm nothing later in that method already compares them.

In that method I'll validate the new password before touching the DAO: CampObligatori with CommonFields.LoginPassword if it's empty, and ParaulesClauDiferents if it differs from the confirmation. That way cheap input errors don't cost a database lookup or a decrypt. In both methods I'll throw UsuariInexistent right after the lookup if the user is null. Tests should pin down three things: a mismatched confirmation raises ParaulesClauDiferents, the old password still validates afterwards, and an unknown user in the security-question path raises UsuariInexistent.